The OpenGL sample passes raw hexadecimal numbers straight into its GL and EGL calls. The vertex type, the primitive modes, the client state, the matrix modes and the EGL config attribute keys are all bare hex values, so a reader cannot tell what any call does without looking each number up in a specification. The sample is meant to teach, so these calls should read in terms of what they mean: float vertices, triangles, a triangle strip, the projection and modelview matrices, buffer size and depth size. The rendered output must stay exactly the same.

Right now Draw calls GL.VertexPointer with 0x1406 and GL.DrawArrays with 0x0004 and 0x0005. Run enables client state 0x8074 and switches matrix mode between 0x1701 and 0x1700. SetupOpenGL builds config_attr from 0x3020 and 0x3025 followed by a 0x3038 terminator. These are the standard values for float, triangles, triangle strip, the vertex array, the projection matrix, the modelview matrix, EGL buffer size and EGL depth size. Nothing in the sample says so, though, and the comments describe counts, layout, positions and setup but never name these values. I want every call site to state its intent by name, and the values passed to the native calls must not change.

The wrappers already seem to collect related values in small groups, so I am following that. Matrix modes go under Matrix as PROJECTION and MODELVIEW. The EGL keys go under Attributes as BUFFER_SIZE and DEPTH_SIZE. Plain GL enums like GL_FLOAT, GL_TRIANGLES, GL_TRIANGLE_STRIP and GL_VERTEX_ARRAY become constants on the GL class, under their spec names so they are easy to search for. These names live in the binding code, which I also need to edit. I need to confirm that MatrixMode takes a Matrix-typed parameter, or else cast at the call. Attributes is probably an enum, so the int[] entries need an explicit (int) cast. I am leaving the 0x3038 terminator as it is for now. The comment already says it must stay last, and naming it belongs in the same follow-up pass as any other EGL constants.

The risk here is a typo in a constant value that changes behavior without any error. A check should compare each named constant against the exact hex it replaces: GL_FLOAT against 0x1406, GL_TRIANGLES against 0x0004, GL_TRIANGLE_STRIP against 0x0005, GL_VERTEX_ARRAY against 0x8074, PROJECTION against 0x1701, MODELVIEW against 0x1700, BUFFER_SIZE against 0x3020 and DEPTH_SIZE against 0x3025. It should also confirm that config_attr still produces the same five integers.